The test suites each carry their own copy of the same two helpers: one that joins command lines into a script and one that collects the output printed by each "show" command. These copies have to be kept identical by hand. The in-game tests also have no easy way to get from wherever the game is back to a clean main menu, or to start a fresh run with chosen shop items. Every test that needs this spells out the whole sequence itself. I want one shared copy of the script and show helpers, plus reliable "back to menu" and "start a run" steps for in-game tests, so tests stay short and behave the same way.

Right now MenuTests, PlayTests and BlockTests each define a private Script that joins lines with "\n" and adds a trailing newline. Each also defines a Shows that splits output into lines and trims '\r'. Shows opens a new entry on every "> show" line and appends each "[show] " payload to the latest entry. The three copies are identical, so they belong on the shared Play class next to Run. Call sites then become Play.Script and Play.Shows, and each test file drops its copy. I keep the behaviour exactly as it is, including ignoring "[show]" lines that come before any "> show", because existing assertions rely on that indexing.

The in-game side, driven through InGame.Do, is harder. A test can be in 20_Play while still playing, or after the game is over, or it can already be in the menu. Leaving the play scene differs by state. During play, "back" opens PopupGameExit, and I click its main-menu button. When GameState is OVER, I wait and click the button on PopupGameOver instead. The scene change takes a while, so I poll with "wait 1" up to 30 times until the loaded level is 10_Menu. After that I close any popup, close the menu tutorial and return to the main UI. Then I assert the level, so a stuck transition fails right there and not later in some unrelated place.

Starting a run builds on that. From the menu I open StartReady and click the requested ItemView indices, which follow the shop's GOLD_ITEM order. Then I go through GoGo, the Toon confirmation and the play tutorial. Items cost gold, and a long-lived in-game player may run low. So when gold is under 3000, I top it up through the test payment path with a unique order id and close the popup it raises. Afterwards I poll up to 10 times for GameManager to exist and report PLAY.

Tests should pin down two things: after starting a run, the state is PLAY and characterID is 0. The character check matters because other tests switch characters, and some characters refuse certain items.